When fetching consumables with both paging and an Id sort order, each page holds whatever items happen to fall there and is only sorted afterwards. The pages should come from the whole list sorted by Id, so results stay consistent across pages.

Right now the method loads the consumables into a list. If both Page and Limit are set, it skips (Page − 1) × Limit items and takes Limit. Only after that does it check OrderAsc and sort the remaining slice by Id, ascending or descending. So page 2 in descending order is just the second chunk of the unsorted list, re-sorted by Id. Items can repeat or go missing across pages, and descending order puts the highest Ids first only if they happen to fall in the first chunk. The fix is to apply the OrderAsc sort before the Skip/Take block. Both steps already run on an in-memory list, so moving the sort keeps the change small and avoids restructuring the query.

Edge cases stay as they are. If OrderAsc is null, there is no sort and the list keeps its load order. Paging still requires both Page and Limit. A test should create more consumables than one page holds. It should then check that page 1 with OrderAsc false returns the highest Ids, and that consecutive pages in both directions neither overlap nor skip items.